Checking whether a record exists (or counting matches) by a field value does not work when the value passed is null. The command is left without any query text. A null value should instead find the records whose field is empty (NULL), on both the VistaDB and SQL Server connections.

Both count overloads start with an empty command, a bare VistaDBCommand or SqlCommand. They only replace it when the value is an int or one of the other handled types. When the caller passes null, no branch matches, so the command carries no SQL and no connection. Whatever runs it next probably fails or reports an error rather than returning a count. Callers that want "no value yet" rows have no way to ask for them.

I am adding a null branch to each overload, ahead of the type checks. It builds the same SELECT COUNT(*) from the table, with sWhere appended as the other branches do, but tests the field with IS NULL. I am not writing "= NULL", because in SQL that comparison never matches a row. I am not mapping null to an empty string either, because that counts different rows.

DBNull.Value is not null, so it still falls through. Whether callers pass it needs a look.

A test should pin down two cases on both engines. A table with NULL and non-NULL values in the field returns the count of NULL rows only. An extra sWhere condition still narrows that count.